Adding a credit batch from the credits search does not work the way a user does it. Pressing Add Batch on the toolbar does not bring up a usable batch screen. Even when the screen opens, its lines are chosen and labelled by the amount still open to credit, not the quantity, so the grid is wrong. The credit test gets around this by calling the launch routine directly, and it also dumps debug output to a file. The toolbar path should open the form, list the creditable lines, and save the entered credit quantities. Deleting an issue from the approvals worklist should also be covered.

The credit batch test skips the toolbar. It casts the visible search control to ucCreditsSearch and calls LaunchBatchAddScreen with the results grid and the first item record. It wraps that call in a Try that returns the exception text. If no form appears, it returns a "NOFORM" string built from the messages, the status and whether tsbAddBatch is enabled. It then writes the result to /tmp/te/dbg.txt and compares it with "CREDIT record added successfully|2,1". That is diagnostic scaffolding around a form that does not open cleanly, not a test of behaviour.

The likely cause is in frmAddCreditBatch.ClearForm. The base constructor sets the mode, and setting the mode clears the form before the controls exist. So the override reaches qdtCreditDate and the other controls while they are still Nothing. An early return when chkCreditSC is Nothing lets the constructor finish, and the real clear runs later, once the controls exist. I prefer this to rearranging the base class's constructor order, because that order probably serves other forms. The second problem is in the grid fill. It skips items and fills COL_AVAILABLE from AmountAvailableToCredit, while the user enters quantities to credit. It should use QtyAvailableForCredit for both the filter and the column. Items with nothing left to credit, zero or below, still have to be left out.

The test should go through App.Click(App.Main, "tsbAddBatch") and App.OpenForm, enter 2 and 1 in column 8 of the two lines, and press tsbSaveAndStay. It should then read column 6, the credit amount, from the grid, not the status text. After reopening the search, it checks the IssueCredits of the item records. The expected "2.00,1.00|2,1" depends on the precision chosen by __IsQDBI, which is probably two decimals in this environment. It still needs a look if that setting changes. The debug file write and the NOFORM branch go away.

I also want a test that deletes an issue from the approvals worklist. It selects the issue's row, clears the messages, and clicks tsbDelete. It then expects the confirmation "Are you sure you want to delete Issue # …?", then "Issue record deleted successfully", and the issue's row no longer found (-1). Because the issue number varies, the assertion is a regex match on six digits.